Tidy up this business-logic class before further work on it. It allocates a DataTable that is immediately thrown away and overwritten by the effective-instruction search result. It also has a misspelled parameter name, "dolumnName", in the equipment-list helper, and the XML doc comment repeats that misspelling. Behaviour must not change. The code should simply read correctly and not mislead the next reader.

Right now the code builds `eiInfo` as a new, empty DataTable and on the next line replaces it with the result of `EffectiveInstructionsCommonLogic.SearchEffectiveInstructionInfo(implementationIdList.ToArray(), schDate)`. The first allocation does nothing. I can declare and assign in one statement. The call, its arguments and the later use of `eiInfo` stay as they are. In `SetEquipmentList`, the `dolumnName` parameter is obviously meant to be `columnName`. It is private, so renaming it touches only its own body: the indexer that writes the equipment name into `dtEquipment.Rows[piecesNum - 1]`. The `<param>` tag in the doc comment has to change with it, or the doc will point at a parameter that does not exist.

I'm keeping this to cosmetic fixes and leaving `InsertNewRow`, the row indexing and the `EQ_NAME + ItemNum` lookup alone. Sibling classes in the same namespace are getting the same kind of cleanup: a dead `new DataTable()`, misspelled locals, and redundant `(short)` casts. Nothing should change at runtime. The existing tests for the dialysis-schedule and equipment-list paths should still pass unchanged, and a build is enough to confirm that the rename left no stale references.